Oenological product inventory headers misbehave in three ways. The "L'entête d'inventaire est utilisé dans {0}" usage check points at a property rather than the real key column. The header validator cannot compare an update against the record being replaced. The lookup of headers for detail lines matches the wrong inventory type, so the right headers are not found. All three should work correctly.

The usage-check result for invstkpe sets ColumnName to nameof(invstkpe.Id). Id is a property name, not the stored key column. The usage check probably expects a real column, so I am switching it to NUMENR_XX. The detail worker gets the same correction with invstkpo.NUMENR_XX, so both stay consistent. GetValidator builds OenologicalProductInventoryHeaderInfoValidator from dal.Dal alone. On an update, the validator then has no view of the object being replaced, so any rule that depends on what changed cannot run. I am passing updateContext?.PreviousObject as well. The null-conditional matters because a context may be absent, and for a create there is probably no previous object. The validator constructor must accept this second argument, and it must treat null as "new record".

In the block that loads headers for detail lines, the criterion on TYPINV_PE uses the description of InventoryType.Product. The headers handled here are probably stored under the Manual type's description, so the Product filter misses them. The comment just below still says product-type headers are matched, and I need to decide whether it should be reworded. Tests should cover three things: a manual-type header is found for its detail lines, the usage check reports NUMENR_XX, and the validator works both with and without a previous object.